The challenge mode screen's manager class is hard to read and review. Its local variables carry meaningless names like component, component2, text, text2, num and num2. The same names get reused across the monster wave, tower trial and world raid ranking handlers, the close-level labels, the league titles, the expedition clear count and the locked-mode popups. Anyone changing these rank and percentage displays has to work out what each value means from context. The locals should have names that say what they hold. Nothing the player sees should change: the same labels, formats, percentages and popups.

In UIChallengeModeManager, nearly every local is named by its type or by a counter. The close-level labels for tower trial, expedition and world raid are fetched into component or component2. The localized base class name used for the three league titles sits in text. Each ranking handler builds its "--" placeholder into text, and computes the overall and league top-percentages into num and num2. The expedition cleared-area string is text, and the two popup messages are text and text2. None of these names tells a reader which value is the rank percentage and which is the league one, or that text in one method is a class name and in another a popup body.

The fix is only to rename, with no change to logic. I want names that describe the content. closeLevelLabel and expeditionCloseLevelLabel for the fetched UILabels. className for the localized class. noRecordText for the "--", "--" message. rankPercent and leaguePercent for the two divisions. clearedAreas for the expeditionMaxArea minus one string. message and openLevel for the popup pieces. I could pull the repeated percentage-and-format blocks into a shared helper, since the monster wave, tower trial and world raid handlers are nearly identical. That would change structure and make review harder, though, and the ranking models differ: world raid reads info.rankingInfo with a null check, while the others use model.rankingInfo gated on point or floor. So I am keeping the structure as it is and only making the names self-explanatory.

Scoping matters for a few names. rankPercent, leaguePercent and noRecordText are each declared inside their own if or else block in three separate methods, so reusing the same name in each is fine and reads consistently. closeLevelLabel appears in both the tower trial block and the world raid close handler. Those are separate methods, so there is no clash. In the popup handler, message and openLevel live in different branches, and neither should shadow a field. I still need to check the class for fields with these exact names, especially message or className, so a local does not silently hide one.

Every expression stays the same. The format keys stay the same: UI.Common.Level, UI.Rank.MyRankInfo, UI.Expedition.Region, UI.Tutorial.CloseButton.TowerTrial and UI.Challenge.ExpeditionClose. So do the "f2" formatting, the "[" and "]" around the class name, and the GameObject.Find lookups by name. The arithmetic is character-for-character the same apart from the variable names. That includes the divisions by cntRank and cntRankLeague, whose existing behavior I am not touching here. The expedition count keeps its "<= 0" check, so an expeditionMaxArea of 1 or less still shows "--".

The same cleanup goes into UIGambleBoxManager so the two UI managers read alike. There, num and num2 in the NPC message become remainder and levelBase, arg becomes levelText, and the box-level local in the click handler becomes boxLevel. The logic there is also left exactly as it is, including the Bronze cap at 10 and the Silver mapping of levels 10 to 20.

A rename does not need new tests. What a check should confirm is that displayed output is identical before and after. A rank of 25 out of 1000 should still show 2.50. A zero point or a floor below 1 should still show the "--" pair, as should a null rankingInfo or a rank below 1 for world raid. The locked-mode popups should show the same text. A compile of the project plus a quick pass through the challenge screen at a low and a high level would show that nothing moved.